In the car-purchase handler for cars 1002 through 1006, each branch keeps the result of the gold charge in a local bool with a different meaningless name: flags, flagsss, flagssss, flagsssss, flagsssssss. The names say nothing about what the value means, and they make the near-identical branches hard to compare and easy to mistype. Each branch should use one clear name saying whether the payment went through. Purchase behaviour, prices and results must stay exactly the same.

In OnBuyOneCars each Id branch calls mPlayer.UseGold with that car's price: 60000 for 1002, 120000 for 1003, 180000 for 1004, 240000 for 1005 and 300000 for 1006. The returned bool goes into a local whose name is "flags" plus a varying run of s's, and on true the branch calls SetCarBool and goes on. The names carry no meaning, and the variation makes the branches look different when they are not. The upgrade handler in ZuiGaoSu already names the same UseGold result isPay, so I am using that name here too, which keeps the two purchase paths reading the same way.

The branches are separate else-if blocks, so each local has its own scope, and declaring isPay in every one of them compiles without clashes. I am leaving the isPay==true comparisons, the prices and the bodies as they are, so this stays a pure rename and is easy to review. Merging the five branches into a table keyed by Id is tempting, but it would change structure and risk behaviour in the parts of each branch I am not touching. I still need to check that no other code in the method refers to the old names. No new test is strictly needed. A smoke check should confirm that buying each car with enough gold unlocks it and deducts the right amount, and that buying without enough gold leaves it locked.